On the page that lists the publisher's other apps, the tappable icons are Image elements, yet their names start with "lbl", as if they were text labels. The doc comment even has to warn readers that the lbl-prefixed names are really images. This misleads anyone who maintains the page or scripts taps against it. The five icon elements (RAHIM, Raskhan, NCERT, DNQ, GK) should carry names that say they are images. Tapping each icon must still open the same store page as before.

Right now the AnotherApp constructor calls InitializeComponent, which creates the fields lblRAHIM, lblRaskhan, lblNCERT, lblDNQ and lblGK. It then attaches a TapGestureRecognizer to each one. Each recognizer's command checks and opens one of the store URLs held in the local strings, such as strDNQ and strGK. The summary says plainly that it is the icon image that gets the recognizer, not its text label. So the prefix is simply wrong, and the comment spends a sentence excusing it. One alternative is to keep the names and improve the comments. That leaves every reader and every tap script stuck with the mismatch. Renaming to an img prefix fixes the cause, and the comments shrink back to describing what is there.

The fields come from the XAML, so the x:Name values in the markup have to change to imgRAHIM, imgRaskhan, imgNCERT, imgDNQ and imgGK. They must match these code-behind references exactly, or the page won't compile. I'll rename all five together so the page stays consistent. I also need to correct the comment that explains why InitializeComponent must run first, because it lists the field names. Besides the comments, I'm changing only the recognizer targets. The URLs, commands and the order of setup stay as they are. Anything else that addresses these elements by name also needs a look, probably styles or other code in the project.

The tests drive the app with commands like "tap lblGK", so that test must switch to "tap imgGK". It should still assert that the launcher opens the curiosityGK store URL. That pins down that the renamed element keeps its tap behaviour. It would also catch a mismatch between the XAML name and the code-behind.